When the controls file holds an override whose key has no known game input, every rebind rewrites that line with a stray trailing "|" (for example "Gameplay/ShowStats/0=<Keyboard>/g|"). Such lines should be saved exactly as the user wrote them, so that rewriting the file does not alter their entries.

The save routine builds one header comment and then, for each entry in Overrides, writes key, "=", the path and a "|". After that it writes the value from Defaults if TryGetValue finds one, or an empty string if not. The separator is written whether or not a default exists, so a key missing from Defaults comes out with a dangling pipe. Moving the "|" inside the conditional, so it goes out only together with a found default, fixes the cause. Trimming trailing pipes from each line afterwards would only hide it. Lines that do have a default keep the same "key=path|default" shape.

I'll extend R3_EveryChangeRewritesTheFile with a second hand-written line, "Gameplay/ShowStats/0=<Keyboard>/g", which probably has no entry in Defaults. The test should then check that after rebinding Emote the file holds that line unchanged, in its place after the pause-menu line and before the new ShowRadialMenu line. That pins both the missing separator and the order. The loader reads this line from the starting file, so it probably already accepts pipe-less lines, but I still want to check how it parses them.